Version lookups for three customs document kinds (personal accounting merge applications, customs monitoring results and identification conclusions) return nothing today. Their version maps are excluded from normal builds because the document classes were not compiled. Those classes should now be part of the build, so their maps should be active. Resolving these documents by format version should then return the right class, as it already does for the other document kinds.

Each of the three map builders sits inside an `#if ALBMODEL_ALL_DOCS` block. Its comment says the document class is not built yet (see AlbModel.csproj). Without that symbol the builders drop out of compilation, so the version table for these documents never exists. Now that the classes probably compile, I just remove those three guards. The merge-application and identification-conclusion builders map versions 5.20 to 5.26 to one class each. The monitoring-results builder maps every supported version to one class. I could define `ALBMODEL_ALL_DOCS` for the whole project instead, but that would also switch on the guarded block right after the monitoring builder and others whose classes still do not build. So I lift the guards one method at a time and leave the rest in place.

The same work covers more document kinds in other partial files: TD solutions, MinPromLicence, RailwayBillFinn, AutoBill, GoodSearchResponse and several others. Going the other way, the AIRSHOPWB getter and a block of partial class stubs whose main files are still excluded get new guards. I still need to check that whatever calls these builders is unguarded too. Otherwise the maps compile but are never used. I also need to confirm that each referenced type resolves in the namespace the builder uses. A test should check two things. Known versions for each of the three documents should resolve to the expected class. A version outside the listed range should give no entry.